The entity classes no longer match the updated data model. On the parameter-instance entity, the entity-type field is required in the model but the class still allows it to be empty. The class also still expects the parameter to keep a list of its instances, which the model no longer exposes. Users, POS and companies now need to be linked to images. The classes must be brought back in line so they compile and serialize against the current model.

These classes follow the self-tracking entity pattern, so the fix is to bring them in line with the model, not to hand-tune behaviour. Today tEntidad is a Nullable<int>, but the column is now required, so it becomes a plain int backed by a plain int field. Setting it unset now gives 0, not null. Callers that assign null or read HasValue will stop compiling, and comparisons with null will always be false, so I need to look for them. WCF clients that share the data contract need the same update. In FixupParametro, the code removes this instance from previousValue.Instancias and adds it to Parametro.Instancias. The model probably no longer has that inverse collection, so that handling has to go.

I still want the fixup to copy IDParametro from the new Parametro and record the original value while tracking is on. The other entities gain Imagen references and matching KnownType attributes, following the same pattern. A test should check that assigning Parametro updates IDParametro and leaves the previous parent untouched. It should also check that tEntidad round-trips through serialization as a non-null value.